The column-validation routine in the ctlReference partial class is named ValidColFields, but the rest of the control is being reorganised alongside shared helpers that move into their own modules, and the control's other parts probably refer to this routine as ValidCol. While the two names disagree, the control may not build, or callers may reach the wrong routine. The routine needs to be reachable as ValidCol, with its parameters, defaults and behaviour unchanged, so edit, unload, new-record and field-validation events keep working exactly as before.

ValidColFields is a private function that takes a column name and a validation type, plus optional spin-up, previous-tab, and by-reference data and lock arguments. It starts by assigning True to its own name, then fills the SW controls array and branches on the validation type. In the edit branch it raises BeforeEdit and returns blnValidateRow. In the unload branch it raises UnLoad and returns blnValidateRow. For eValidField and eValidBeforeField it raises ValidInput, returns blnApplyFilter, and then raises ReCalc when the filter applies and bolOK2Exit is False. Because VB sets the return value by assigning to the function's own name, a rename has to change every one of those assignments, not just the signature.

I am renaming it in place rather than adding a ValidCol wrapper that forwards to ValidColFields. A wrapper would have to pass the two ByRef optionals, r_arrdata and r_blnLock, through correctly, and it would leave two names in use for one routine. A plain rename keeps the signature identical, so the optional defaults and the by-reference behaviour stay exactly as they are. I still need to search the other parts of ctlReference for any call to ValidColFields, since the partial class spans several files and a missed call would not compile. I also want to confirm that no other member is already called ValidCol, which would cause a clash. The SQLFieldType move into CommonSearch and the new MySQL and twips helpers travel with this change, but they do not touch this routine's logic.

A test should run each validation branch under the new name and pin down four things. The default result should be True. The edit and unload branches should return whatever their handlers set in blnValidateRow. The field-validation branch should return blnApplyFilter and raise ReCalc only when that value is True and bolOK2Exit is False. Values assigned to r_arrdata and r_blnLock inside the routine should still reach the caller.